The subscriber service in the web administration no longer builds. The authentication type enum now sits in its own namespace under Settings.Enums, and its Active Directory member is called AD. The Active Directory result value for a good sign-in is now Success rather than Successful. The plain name Abonent is ambiguous between the data layer entity and the personal area model. The service should compile against these names again and behave as before: Active Directory and ordinary sign-in, subscriber lookup, and the localized Active Directory error messages.

Right now the service pulls the settings enums in through a static using of the nested Settings class. It compares PASettings.Instance.Authentication with AuthType.ActiveDirectory in two places: in the lookup that counts AuxIDs rows for the e-mail, and when Authenticate sets IsAD. It also checks the Active Directory result against AccountAuthenticationResponse.Successful. None of those names resolve any more, so I need to import the Settings.Enums namespace directly and use AuthType.AD and AccountAuthenticationResponse.Success.

The Abonent ambiguity comes from two sources. The file imports the data layer namespace, which has its own Abonent, and it also uses the personal area model of the same name. Almost every method here, including Authenticate with its local user variable, works with the personal area model. So I will alias Abonent to QuataRo.Tariscope.WebAdministration.Models.PersonalArea.Abonent. The one method that really returns the entity, GetDatabaseAbonent, gets the fully qualified QuataRo.Tariscope.DAL.Abonent. Spelling out the model type at every use would touch many more lines and read worse. Dropping the data layer import is not an option, because the connection and query helpers probably depend on it.

The part that needs care is the error text. On a failed Active Directory sign-in, the resource key is built as ADCON_ plus the enum value's name, and a missing key returns null. The success branch never reaches that lookup, so the Successful to Success rename does not affect what users see. The comment naming ADCON_Successful as the example is now wrong, so I will change it to ADCON_Success. The failure values still need a look: if any of their names changed along with Success, their resource keys have to follow, or the message silently becomes null.

A test should check that a wrong Active Directory password still produces the localized ADCON_ message and not null. It should also check that a good sign-in still sets IsADSuccess. With the authentication type set to AD, IsAD should be true, and the AuxIDs count branch should be taken. GetDatabaseAbonent should still hand back the data layer entity. Other files that use the old enum names probably need the same updates.